The parameter relation form opens empty. The relation-type dropdown has no entries. The parent and child parameter lists are blank. The grid does not show relations that are already saved for the current month, so users cannot see or edit how one parameter feeds another. On opening, the form should show the current year/month's parameters in both lists, offer the relation types ("no relation" and "percentage decrease"), and list every existing relation with both parameter names and the type. Separately, several labels on the form set a Persian-digit option that stops the form building and needs dropping.

The form already declares a `relationDetailValueName` dictionary from int to string, but nothing fills it. Nothing populates `cbRelationType`, `cbParaMonth`, `cbMonthChild` or the grid either, so every control starts empty. I need a load handler that sets up the type lookup, binds the type combo, and then calls one routine that reads the month's parameters and fills the two lists and the grid. Keeping that routine separate from the handler lets me call it again later, for example after saving, without rebinding the combo.

For the type combo I put the two labels into the dictionary under `EnRelationType.none` and `EnRelationType.decreas_percent`. I bind with `DisplayMember = "Value"` and `ValueMember = "Key"`. A Dictionary cannot be a DataSource directly because it is not an IList, so I copy it into a `List<KeyValuePair<int,string>>`. I assign by indexer rather than with Add, so running load twice does not throw.

The data comes from `_Parameter`, filtered by `Sal` and `Mah` from `clsYearMonth` and ordered by `code`. I pass year and month as SqlParameters through `clsDAL._Select` instead of building the string. I select only code, paraName, relation and relationType. I point `dt_Child` at the same DataTable as `dt_Parent` rather than querying twice. The parent and child lists then come from one snapshot, so a parameter is the same row in both and index positions line up between the two combos. A second query could in principle return a different set if data changed in between.

Filling the lists means clearing both combos' Items first, since this may run more than once, and then adding `paraName` from each row. I call `SetGrid()` before adding rows so the grid columns exist. I should check whether it also clears old rows; otherwise a reload would duplicate them. For the grid, I skip any parameter whose `relation` is blank after trimming. Otherwise I look up the child by code in the same table, passing the code through `EscapeSqlLiteral` because `DataTable.Select` takes a filter expression and a quote in a code would break it. I read the type with `clsMath.val_int` so a null or odd value becomes a number instead of throwing. I get its label with `TryGetValue`, which leaves the name null for an unknown type rather than failing. If the child code does not exist in this month, the child-name column is an empty string. Each row carries parent code, parent name, type, type name, child code and child name. I still need to confirm that `frmRelation_Load` is actually hooked to the form's Load event in the designer.

The designer also sets `AsharNumber = UCLabel.enAsharNumber.Persian` on `labMonth`, `laA_Anbar`, `label1` and `ucLabel1`. That property is probably no longer available on `UCLabel` in its current form, so these assignments should go. All the other label properties (AutoSize, BackColor, BlinkerBackColor and so on) stay as they are.

A test should seed a month with a few parameters, one of them with a relation and type `decreas_percent`, and one whose relation points at a code missing for that month. It should check that both combos list all the month's names in code order, and that the type combo shows the two labels with keys matching the enum. The grid should contain only rows for non-blank relations, and the missing-child row should show an empty child name. Parameters from other months must not appear, and reloading must not duplicate the list or grid entries.